The note suggester does not recognise checklist lines such as "- [ ] water the plants" as tasks, even though its own description says a "- [ ] " line should count. Unchecked checkbox items should be suggested as Task notes, like "buy milk".

In the Task() pattern, the trailing \b sits after the whole keyword group. That works for the word alternatives like buy, todo and remind. It cannot match after "[ ]", though. The closing bracket is a non-word character and is followed by a space or end of line, so no word boundary exists there. A checkbox line therefore only becomes a task if a date, day or deadline word happens to appear later in it.

I'll keep the boundary but put it around the word alternatives only, so "[ ]" stands on its own and "buy" still won't match inside "buyer". The extra grouping needs no other changes, because the code probably doesn't read capture groups from this regex; that is worth a quick check. I'm adding an InlineData case to the existing category theory: "- [ ] water the plants" should give NoteCategory.Task. That line has no keyword or date, so the test covers the checkbox branch alone.